The error handling and logging paths in the UA server background code are cluttered with throwaway locals. A message is built into a temporary variable, often through string.Format with no arguments, and then used exactly once. The same happens with a timestamp and a node path in SendLogViewerMessage. This makes simple catch blocks longer than they need to be and harder to scan. I'd like these single-use temporaries gone so the code reads directly. Every log-viewer message, event field value and log-file entry must stay exactly as it is today, so nothing changes for operators reading logs.

In this file, WriteBadStatusToNodeManager, SendLogViewerMessage and AddField all end in the same catch pattern. Each declares tempString, assigns it from string.Format over a constant literal, passes it to parent.Write2LogViewer with ELOG_ENTRY_TYPES.error, and then calls parent.Logger.LogException. string.Format with no arguments and no braces in the literal returns the literal unchanged. Passing the literal straight to Write2LogViewer therefore produces the same text. I checked that none of these literals contain braces, since a literal with braces would behave differently once it no longer went through Format. The sibling files follow the same pattern, so I apply it consistently there. Where string.Format really does substitute arguments, such as the DataBlock node-id conflict or the unsupported data type message, I keep the Format call and only drop the local that holds its result.

The only non-trivial spot is in SendLogViewerMessage. There, `now` captures DateTime.UtcNow and `path` holds the ToPath result for the "Time" field, and both are used once in ev.Set. I can fold both into a single ev.Set call, but only if `now` is not referenced again further down the method. The comment just above says Time uses the same UTC instant as the buffered copy of the event. I need to look at how that buffered copy gets its timestamp before I rely on the inline form. If it ever read `now`, the compiler would flag it once the local is gone. The evaluation order of the ToPath argument and the UtcNow call has no observable effect.

Nothing about control flow, exception handling or the LogException calls changes. This is purely a readability cleanup and needs no new tests of its own. Existing coverage, or a quick run that triggers each catch path and SendLogViewerMessage, should confirm that the log-viewer strings match byte for byte. It should also confirm that the event still carries a UTC Time, the Message text and the numeric message type.